The fish lobby's mini games cannot be reached the way a player reaches them. Opening the gashapon or the fishing boats window from the fish lobby fails, because their prefabs and windows lack the components, templates, arrays and text hookups the game code expects. Stage rewards have a similar gap: the reward message window's texts are not wired up. Today, tests have to build the gashapon by hand through reflection. The start-up's scene and prefab setup should supply all of this, so that the lobby → fish lobby → gashapon and fishing boat flows, and reward popups, work as a player sees them.

Today the start-up's setup describes prefabs and windows by attribute. A [Prefab] method adds components to a loaded prefab. A [Holds] method fills in the fields a component expects, through helpers like SetField, Template and LangTexts. The treasure map and bag windows already work this way. Nothing covers the fish lobby's right-hand button root, the FH_CACHAPON prefab, the gashapon window's machine and button prefabs, or the fishing boat window and its mission boards. So once the flow enters the fish lobby and clicks the gashapon button, the window either doesn't exist or dereferences empty fields. The current gashapon test gets around this by loading prefabs itself, adding components, and setting m_FHMachinePrefab, m_BtnPrefab and m_BgParticleMaterial through reflection. It also injects the CACHAPON texts into MultLang by hand.

I'll move exactly that wiring into the setup. The fish lobby main gets a RightRoot child carrying FH_LobbyRightRoot. The FH_CACHAPON prefab gets FH_CachaponWindow. That window holds templates for FH_CachaponMachine and FH_CachaponBtn, each with its control component, plus a one-element Material array for the background particle. The fishing boat window gets a mission-board template and a language-text tip. Each board gets three-element name and skin arrays, one slot per boat kind: Nemo, Taco, Shark. The reward message window's title, content and button labels get their LangTexts too, because a stage's coins show there.

I could have kept the test-side reflection and only added the lobby button. But that tests a window the game never builds itself, and every later test would have to repeat the hand setup. Putting it in the setup means the window is made the way the game makes it. The CACHAPON_DRAW_LABEL, CACHAPON_CONFIRM and FH_FISH_BOAT_TIPS texts move into the Comm text table in the same spirit. Array sizes matter: the boards index boats by kind, so fewer than three slots would probably throw. The gashapon code probably indexes only the first material slot, though that is worth a look.

Tests should boot into the lobby and click the deep sea entrance to open the fish lobby. Then open the gashapon from FH_LobbyRightRoot with 95 gems and check the 90-gem price shows white. After drawing and confirming through BUY_GASHAPON, 5 gems should remain, all prices should turn red, and coins should rise by the prizes. A fishing boat test should check that an arrived boat pays once and a sailing one doesn't. Since each Boot now runs in a fresh temp folder, PlayerPrefs from one test can't leak into the next.